The example app calls the library's user-management, permission-management and audit-configuration dialogs one after another. If the signed-in user lacks rights to any of them, the library's refusal stops the program. The example should instead show the refusal and continue to the next dialog.

Right now, after `Security.Autentificate` succeeds, Main calls `Security.DoUserManage`, `Security.DoPermissionManage` and `Security.ConfigureAudit` directly, then `Security.Exit`. When a user without the needed right reaches one of these, the library presumably throws a `SecurityException`. Nothing catches it, so the example crashes, and `Security.Exit` and the `return 0` never run. For a demo meant to be run under different accounts, that is a poor experience.

I'll add a small private helper that takes an `Action`, runs it, catches `SecurityException`, and shows its message in a warning MessageBox titled with the same "Пример AAASecurity" caption. All three calls go through it. I catch only `SecurityException`, not `Exception`, so real bugs still surface. I should check that `System.Security` is already imported in this file. The thing to verify is that a user with only partial rights sees one warning per denied dialog and the program still reaches `Security.Exit` and returns 0.